Several names and doc comments in the code upgrade tooling no longer match what they describe. Examples are a local array of separator characters named as if it held indices, and summaries that cite outdated type or file names. Readers are misled, so the names and comments should say what the code actually does.

In ParseFullName the array of '.' and '+' is called splitIndices. It holds separator characters, not indices, and it is passed to LastIndexOfAny, which returns the position of the last separator. The name suggests the array holds positions, which is wrong. Renaming it to separators makes it match the doc comment, which talks about separators. The logic stays exactly as it is: no separator gives the full name and an empty namespace, and otherwise the string splits at the last '.' or '+'. That split also covers nested type names.

The same cleanup goes through the other doc comments. The listener summary, the Kentico signature summary and the CreateCustomFileDiscovery summary each get the name of the type or file they actually refer to. No behavior changes, so no new test is needed. The existing tests for ParseFullName should still pass, including the nested '+' case and the case with no separator.